The linkage editor refers to enum members such as `LHIFTLinkage.ConditionsRelation.OR` or `.or`, `AppDetailType.Trigger`, `IFMenu` and `ThenMenu`, `ActionSceneType.ACTIONSCENETYPE_SCENE`, and `PType.Home`. These names are inconsistent and probably no longer match the enum definitions. Every use should refer to the enums' current member names so the linkage screens build again and keep their behaviour: OR and AND titles, trigger and action pages, and scene and action cells.

In the condition title cell, both the constructor and `SetRelationTitle` compare `relation` with `LHIFTLinkage.ConditionsRelation.OR`. They show `Linkage_Trigger_ConditionOr` on a match and `Linkage_Trigger_ConditionAnd` for any other value. Other linkage code uses lowercase `or` and `and` for the same enum. Both spellings can hardly be valid members at once, so the enum was probably renamed to prefixed members such as `ConditionsRelationOr` and `ConditionsRelationAnd`. I'll confirm that against the enum definition. I'll switch every reference to those names and keep the ternary as it is, so any non-OR value still shows the AND text.

I could add alias members to the enum instead. I'd rather not, because that keeps the mixed naming alive. The same cleanup is needed at other call sites:
- the relation popup's `CheckAction` invocations
- the linkage page's relation picker, `ActionSceneType` checks and `AppDetailType` clicks
- the application detail view model's `AppDetailType` and `PType.Home` checks

One thing needs checking: if these values are persisted or sent to a server, the renamed members must keep their old underlying values. A test should show that constructing the cell with Or gives the Or text, that And gives the And text, and that `SetRelationTitle` updates the title both ways.